The card tile used by the card list and the enhance screen does not work. The scene cannot wire up its picture, labels, frames, check box or detail and outlook panels. A press and release write arbitrary values into the hold timer, so holding a card never counts properly. A tile that holds only an item table record is never marked for redraw. A refreshed partner is not passed back through the tile's own redraw path. On destroy, the tile unhooks the wrong partner-change handlers. Tiles should be buildable in the scene, fill from partners, items, album records or enemies, respond to press-and-hold, and clean up after themselves.

Right now SingleCard has its fill, press and listener logic, but it lacks the members that code and the scene need. The scene set-up wants to create a tile and assign picTexture, nameDisplay, itemType, the frame sprites, selectedLayer, the infoValues and infoPrefix arrays, panelDeatilGO and panelOutlookGO, and more. The class also needs the album and list entry points: SetInfo for a PartnerMst or a CollectItemMst, SetSelected, SetLocked, the check box toggles and enableCard. So I am declaring those fields and adding an Awake that records singleCardGO and runs InitCard. OnDestroy will run RemoveListeners, and NGUI's OnPress will forward to HandleCardPress.

The press handling is plainly wrong. One handler sets pressedTime to 231 on press and 1735 on release. The other sets 1769 and 370. Whatever Update does with the timer, it cannot tell a held card from a released one with those values. I am making both handlers use the same convention. A press sets float.Epsilon, so the hold starts just above zero and Update probably counts up from there. A release sets -1, which matches the field's initial value and means idle. I still need to confirm that Update's test is "greater than or equal to zero", or "greater than zero", so that Epsilon really counts. The other option is zero on press, but that would make a press look the same as idle under a strict positive check. Epsilon avoids that ambiguity.

In InitCard, needUpdate is an OR over partnerInfo, partnerCSVInfo and ItemInfo, and then ItemCSVInfo == null. That last test inverts the meaning. An empty tile gets flagged for update, and a tile holding only an item table record does not. It has to be != null like the other three.

The refresh path looks up the partner by id and then calls UpdateInfo directly. I am routing it instead through the small partner-changed handler. That handler stores partnerInfo and sets needUpdate, so redrawing happens in one place on the next frame rather than mid-event. It also keeps partnerInfo in step with what is drawn.

RemoveListeners currently takes OnPartnerRefreshed off two partner events. Those removals have to mirror whatever InitCard and the add side actually subscribe, so I am changing them to OnPartnerUpdated on the first event and the uint-id handler on the second. That handler's name is unclear, and the third removal builds an Action<uint> from the same handler. Before settling this I need to check the add side again so every += has a matching -=. Otherwise a destroyed tile stays reachable from a static event.

The fill code calls several helper steps. hideAllInfo clears the rarity markers, reinforcement markers, stat and skill labels, and the arms and class widgets from any earlier record. Each branch then turns its own parts back on. The rarity calls map onto SetRarityFrame. The tile has no widgets for a partner's own passive, special or extra skills, so those setters and the steps with no visible effect stay empty instead of inventing widgets. The detail and outlook toggles flip showDetails and swap the two panels. A test should pin down the following. A press followed by a release leaves pressedTime at -1, and a press alone leaves it small and positive. After InitCard, a tile with only ItemCSVInfo has needUpdate true and an empty tile has it false. A partner refresh sets partnerInfo and needUpdate. After OnDestroy, raising the partner events does not reach the tile.